The position reported for a regex match in the expression generator is sometimes wrong. It can point to an earlier case-insensitive occurrence of the same text rather than to where the regex actually matched. Callers need the true match location so they can locate and replace the matched segment correctly.

When the best match is recorded, either the first one or a longer one, the code gets matchResult.Position by searching currentExpression again. It calls IndexOf with the matched text, starting from startPosition, ignoring case. That search finds the first case-insensitive occurrence at or after startPosition, not the spot the regex matched. If the same text appears earlier, for example because a lookaround or anchor rejected that earlier spot, the position is wrong. It also gives -1 if the match begins before startPosition and the same text does not occur at or after startPosition. The Match object already knows where the match starts, so I will use match.Index in both branches. That is exact, and it avoids scanning the string a second time.

I am assuming the regex runs against currentExpression itself and not a substring. If it ran on a substring, Index would need an offset, so this needs a check where the match is produced. The setting of IsEqual and Expression stays as it is. A test should use an expression where the matched text also appears earlier in a place the pattern rejects, and confirm that Position equals the actual match start.